The "Menu Products" link is supposed to appear both on the lane products screen and on the menu groups screen. Today only one of them actually shows it: the lane screen loses its link, even though clicking it there should return to the menu products panel. Separately, the group enable/disable area on the groups screen never lays itself out again after setup. Both screens need a working "Menu Products" link that goes to the same place. The group enable panel needs to respond to layout normally, so its radio buttons position and update correctly.

In InitializeComponent, one LinkLabel, lblMenuProducts, is handed to two parents. pnlMenuGroups adds it through Controls.Add, and the test expects its parent to be pnllanes, so that panel probably adds it too. A WinForms control can have only one parent, and each Controls.Add quietly moves it away from the last one. Whichever panel adds it last keeps it. The other panel shows a gap where its link should be, and its Location and TabIndex no longer mean what they were set for. That is why the lane products screen behaves as if the link were missing.

The fix is a second LinkLabel, lblGroupsMenuProducts, owned only by pnlMenuGroups. lblMenuProducts stays with the lanes panel. I'll declare the new field, construct it next to the existing one, and change the pnlMenuGroups Controls.Add to use it. Its properties follow the existing link: bold Microsoft Sans Serif 8.25, AutoSize, TabStop, MiddleCenter text, the text "Menu Products", Location (100, 434) and TabIndex 88. AutoSize is on, so the placeholder Size of 35×13 is recalculated at runtime and does no harm. I could move the single label between panels whenever a panel is shown, but that spreads layout logic into the show/hide code. A designer-owned control per panel is simpler and keeps the designer readable. Both labels wire LinkClicked to the same lblMenuProducts_LinkClicked handler, so the behaviour stays in one place. That handler probably doesn't look at its sender, but I need to confirm it doesn't rely on sender being lblMenuProducts.

The second problem is in the SuspendLayout block at the top. pnlGroupEnable.SuspendLayout() is called, and the test expects that panel's Layout event to fire on PerformLayout. That points to a missing ResumeLayout for it. Meanwhile pnlSegmentedCook is the panel that has the ResumeLayout/PerformLayout pair near the end, probably without a matching suspend. So I'll switch the suspend call to pnlSegmentedCook. Before that, I have to check the ResumeLayout section to confirm pnlSegmentedCook is resumed and pnlGroupEnable is not. If pnlGroupEnable is in fact resumed somewhere, the suspend should stay and be balanced instead.

The code-behind also changes, to show disabled products (productDBEnable of 0) on the group products grid with SystemColors.Control rather than Window. The old code painted them with the default colour, so they couldn't be told apart. That isn't part of this designer file, but the same test covers it, so both need to land together.

The tests need to pin down several things. lblGroupsMenuProducts reads "Menu Products" and its parent is pnlMenuGroups. lblMenuProducts keeps pnllanes as its parent, and invoking its click handler from the lanes screen still shows pnlMenuProducts. After a group is added, calling PerformLayout on pnlGroupEnable actually raises Layout. The row-colour check belongs in the groups test as well: an enabled row uses Window and a disabled row uses Control. Setting one product to disabled before the groups panel opens exercises both colours.